Looking up an attribute on an enum value means calling the static Enums helper and passing the value in. It should be possible to ask the enum member itself, as in value.GetAttribute<TAttribute>(), and get exactly the same result as the existing lookup, so call sites read naturally.

Today Enums is a sealed class with a private instance constructor, a static constructor and an instance Initialize method. GetAttribute<TAttribute>(object) casts the result of the non-generic GetAttribute, so a missing attribute comes back as null. C# only allows extension methods in a non-nested, non-generic static class, so Enums has to become static. A static class cannot declare instance members or instance constructors. That means the private constructor goes and Initialize becomes static. Nothing outside could construct Enums anyway, but I still need to check that the static constructor, or anything else that calls Initialize, compiles once it is static.

The new extension takes this Enum and forwards to the object overload rather than repeating the lookup, so both paths behave the same. The argument must be cast to object explicitly. Without the cast, overload resolution prefers the more specific Enum overload and the method calls itself forever.

A test should check three things. An attributed member returns the same attribute through both call forms. A member with no attribute returns null either way. Calling the extension does not recurse.